Loading the scene from the JSON data goes wrong when a field refers to another object by name and that object is defined further on, either later in the same file or in a file read afterwards. The name is looked up at the moment the field is read, so the lookup only works when the target already exists. The data should be free to refer to any object in the scene, in any order, both in plain fields and inside arrays. Every such reference should be set correctly before components are wired together, so that the game and its tests start from a complete scene.

Today the loader reads each file in turn and calls `Fill` on its root. For every property it finds the matching field on one of the owners and sets it to whatever `Value` returns. When the field's type is `GameObject` or a `Component` and the JSON holds a string, `Value` calls `Reference(type, name, root)` straight away. Array elements recurse through `Value` the same way. After every file is read, all managers go into `toWire` and each one is wired.

That eager lookup is the cause. A reference only resolves if its target has already been built, so the result depends on which files come first and on the order of keys inside each file. Rearranging the data to make every target come before its users does not scale, and it breaks as soon as two objects refer to each other. The fix is to resolve references only once all the data is in place.

I plan to give `Value` an extra `Action<object> set` argument that knows where its result belongs. For a string reference, `Value` records a closure in a new `references` list that calls `set(Reference(type, target, root))`, and returns null for now. In `Scene`'s load, I run every recorded action after all files are filled and before the wiring loop, so `Wire` sees the final values. I prefer this to a two-pass parse that builds objects first and sets fields second. The loader already creates objects as it reads the JSON, and one callback per reference keeps that single pass.

The callers need care. In `Fill`, the setter is `f.SetValue(o, v)` on the owner the field belongs to. For arrays, the setter writes back into the array that was just created, at that element's index. In C# the `for` loop variable is shared across iterations, so I copy `i` into a local `n` before the lambda captures it; otherwise every deferred write would use the final index. I also copy the owner into a local before capturing it, which is harmless. `localPosition` and `localEulerAngles` only ever parse a `Vector3`, so they pass null for `set`, since no reference can reach it there. Any other nested path that reaches the `GameObject`/`Component` branch needs a real setter, and I should check that each caller of `Value` passes one.

For edge cases: the field holds null between filling and joining, and nothing should read it in that gap. Running the joins before wiring ensures nothing does. A JSON null still returns null at once, and an inline object still builds or reuses its `GameObject` as before. A misspelt name now fails during the join rather than while its file is read. How `Reference` reports that failure still needs a look, to be sure the error still names the target.

Tests should load the real data with `Play.Start()` and check that referenced objects and arrays of prefabs come out non-null and correct. The database's effect pools are a good case, since the effects tests depend on them. A smaller check would be a field and an array element that each name an object defined later in the data, asserting they end up as that exact object and that elements of an array land at their own index.